Several properties of this data-access entity store their values in private fields whose names describe something else entirely. FinanFechaIni keeps its value in a field called fechaAnulacion, FinanDebe in esCerrado, IdInmueble in idCentroCosto, ValorTRM in valorTotal, FeCufeND in codigoExterno, and so on. Anyone reading or debugging the class is led to believe the entity tracks cancellation dates, totals or cost centres. Each field should be named after the property it serves. The public properties, their change notifications and their serialized shape must stay exactly as they are.

Right now each of these properties reads from and writes to a single private field, and the wiring itself is consistent. FinanFechaIni uses fechaAnulacion, FinanDebe uses esCerrado, IdInmueble uses idCentroCosto, ValorTRM uses valorTotal, ValorNegoc uses valorDescuento, FechaCreacion uses fechaContable, FechaUltModificacion uses fechaEntrega, IdHistoriaClinica uses idCuenta and FeCufeND uses codigoExterno. The getter, the equality guard and the assignment always touch the same field, so nothing misbehaves at runtime. The problem is only that the names lie. In a debugger watch window, or in a search for "valorTotal", these fields point a reader toward concepts the entity does not have.

I want to rename the fields and leave the properties alone. The properties carry [DataMember] and raise OnPropertyChanged with their own names. They are the public surface, and probably the serialization contract too, so renaming them would spread well beyond this class. The fields are private, so renaming them is local to the entity. I also considered collapsing these into auto-properties, but every setter has logic: it returns early when the value is unchanged and then raises the notification. IdInmueble and IdHistoriaClinica also clear PH_Inmuebles and Clientes_Historia_Clinica under the existing condition. The explicit fields have to stay.

The new names follow the properties: finanFechaIni, finanDebe, idInmueble, valorTRM, valorNegoc, fechaCreacion, fechaUltModificacion, idHistoriaClinica and feCufeNd. Note that feCufeNd does not exactly camel-case FeCufeND. The declarations sit in another part of the class, so they have to be renamed at the same time. That part also has fields used by properties elsewhere (anioPeriodo for FeIdVersion, descripcionCorta for FeOrdenComp, direccionEnvio for FeDocDesp, esEnviado for FeEnvioAnticipo, idCanal for IdDocReferido, idAprobador for IdCaja). Those should get the same treatment so the whole entity is consistent.

The change has to be purely mechanical. The existing comments still hold after it. The bool guard on FinanDebe still means only a real flip raises the event. ValorTRM still treats 1.00 and 1.0 as equal and keeps the old scale. The navigation-clearing branches in IdInmueble and IdHistoriaClinica keep their conditions; only the field they assign changes. The one real risk is a leftover reference to an old name. The compiler will catch direct uses. Anything that reaches fields by string, such as reflection or a mapping keyed on private member names, would break silently, so I still need to search the project for the old names as text. Because [DataMember] is on the properties and not on the fields, wire names should not change, but I'll confirm nothing serializes the fields directly.

For each renamed property, a test should check that a set followed by a get returns the value just set. That proves each property still owns its own field and that no two properties have ended up sharing one. Setting a different value should raise PropertyChanged exactly once, with the property's own name. Setting the same value again should raise nothing. For FinanDebe, that covers assigning true twice. For ValorTRM, it covers assigning 1.00 after 1.0.

For IdInmueble and IdHistoriaClinica, the tests should show that a real key change still clears the linked record under the same conditions as before. A serialization round trip of the entity should also come back with identical member names and values. That confirms the data contract did not move.